Every UI test repeats the same ceremony: hop onto the UI thread, open the window (fresh or reopened from the files the last one left), run the steps, and close the window and its command shell in a Finally. The tests that reopen the window chain several of these blocks by hand. It is noisy and easy to get wrong. A forgotten close would leave a window or shell process running. Test bodies should hold only their steps, with setup and cleanup guaranteed in one place.

Right now each test calls OnUi with a lambda that calls OpenForm (optionally with "deutsch"), wraps its steps in Try and calls CloseForm in the Finally. Persistence tests such as the games test then reassign the form from Reopen and repeat the Try/Finally, all inside one OnUi call. The Harness exposes OpenForm, Reopen and CloseForm publicly, so nothing stops a test from opening a window it never closes. I'll add a single public WithForm(steps, language, reopen) to Harness. It runs on the UI thread, picks Harness.Reopen() or OpenForm(language), runs the steps and closes the form in a Finally. Then I'll make OpenForm, Reopen and CloseForm private so tests must go through it. The parameter named reopen shadows the function, so inside I call Harness.Reopen() explicitly.

One behavioural difference: a multi-stage test now makes separate OnUi calls, one per stage, instead of one. That should be fine because each stage only relies on the files the earlier window left on disk. Reopen reloads Settings and clears Messages as before. Every test file has to be rewritten: Start, Help, Schedule, StreamInfo, Favourites and Games, passing "deutsch" where it was used and reopen:=True for the later stages. The existing assertions stay as they are and should still pass. They confirm that added, edited and deleted entries survive a restart.